If sending the price to the card reader throws (the reader is unreachable, a network error, or a bad port setting), the busy indicator stays on screen and the operator never sees the failure message. Any error during the send should be treated as a failed payment, with the indicator cleared and the usual failure message shown.

Right now the handler calls BusyIndicator.Show(), awaits posInstance.SendPrice with the IP and the int.Parse'd port from UserSettings.Instanse, then calls BusyIndicator.Hide() and checks response?.ResultCode == 0. If SendPrice throws, or int.Parse fails on a bad PosPort, execution jumps past Hide. The indicator is left up, no "payment failed" message appears, and the exception escapes the async handler, which may crash or be silently lost. A null response is already counted as a failure, but a thrown call is not.

I'll wrap the parse and the send in a try block. Any exception sets isValid to false, and Hide goes in a finally so it always runs. Then one check on !isValid shows the existing MessageBox, and that check covers nonzero codes, null responses and exceptions alike. Setting isValid straight from response?.ResultCode == 0 keeps the null behaviour. A test should make SendPrice throw and check that the indicator is hidden and the failure path runs; another should use a non-numeric port.